The query form UI_ALDEREL_WHM_001_01 still configures its input controls with the older SOLRIFEN edit-mode and validation settings. The VIN box, the engine box and the two operation-date pickers are set to an "add and edit" mode, and both date pickers use an end-time validation type, even for the start date. The rest of the Alderel screens are moving to the current SOLRIFEN control settings, so this form should match them. The VIN, engine and date-range fields should stay editable whenever a user is filling in query criteria, and both dates should be checked as ordinary date values.

In the form's component setup, four SOLRIFEN user controls share the same configuration pattern. txtVin (labelled "[VIn码] ") and txtEngine ("[发动机]") have EditMode set to ControlEditMode.AddAndEdit. dtBegin ("[操作日期]") and dtEnd ("-") also use AddAndEdit, and both have validType set to ValidType.EndTime. All four are query-criteria inputs. Other properties such as DisplayOnly = false, ErroCode = 0, LabelWidth = 100, the sizes and the tab indexes are already correct and I will leave them as they are.

The related forms in QUADEDOR.Alderel are being moved to a different set of SOLRIFEN enum members. Edit modes such as AddAndEdit, Edit and Enable become AnyEdit, and DisplayOnly becomes NoEdit. Date validation such as ValidType.Date becomes ValidType.DateTimeValidate. Toolbar buttons like eRetrieve and eSave become Refresh and Save. The older members are probably being retired, or at least are no longer the intended values, so this form has to follow. If it doesn't, it is probably out of step with the library, and at worst it will not compile. For a query screen, AnyEdit also fits better. A criteria field should accept input in every state, not only in add or edit states that a browse/query form may never enter.

There is one more thing I want to fix while I am here. dtBegin currently uses EndTime validation, which is a poor fit for the start of a range. Other forms in the same batch map their date pickers to DateTimeValidate, so I will set both dtBegin and dtEnd to that value. I considered keeping a begin/end distinction, but nothing in the migrated forms suggests an equivalent split exists in the new enum. DateTimeValidate may not enforce begin ≤ end itself. Whether the form's query handler already compares the two dates still needs a look, because that ordering check must come from somewhere.

This is a one-for-one substitution in the setup code with no layout or logic changes. The code-behind for this form may still reference old members, for example a toolbar switch on eRetrieve or runtime EditMode changes like those in the sibling form, and it should be migrated in the same pass. I should also scan the rest of this form's controls for any remaining AddAndEdit, Edit or Enable values. The project should be grepped so no old member names survive elsewhere.

For verification, the project should build cleanly against the current SOLRIFEN library. When the form opens, the VIN, engine and both date fields should accept input immediately. A well-formed date in either picker should pass validation, and an invalid value should still be flagged. A query with a date range should return the same rows as before, which confirms the validation change did not narrow or widen the filter. If the begin/end ordering is meant to be enforced, a test with begin after end should still be rejected somewhere in the query path.